The prop tests build the tower, ground shaker, glacier, catapult rockets, catapult wreck and log trigger as bare objects, with positions and flags set by hand. They never prove that a real level or a real foe contains these props, or wires them up correctly. Examples: whether the tower is absent from level 2, whether the catapult's shot is really a rocket, whether the ram carries the blast trigger. I want these tests to take each prop from where the game actually creates it: the loaded level, the catapult's throw, or the catapult's death. Gaps in scene and foe setup would then show up as test failures.

Today the tests rely on Prop<T>, which builds a component by itself in an empty scene and fills its empty fields. The tower test sets inizio.livelloscelto to 2 and then 3 by hand. It places the tower at x = 10 and checks that the explosions land at exactly (10, 10, 0). It moves the ground's two blast points to fixed coordinates. The rocket test makes three Rocket objects out of nothing. The wreck test builds a catapultarotta directly. The log test builds colltronco twice and sets destra on one of them. None of this proves the level scenes or the foe prefabs hold these props, so a scene without a ground or a ram without its trigger would still pass. The summary comment on Prop even calls the result "a prop as a scene holds it", which is not what happens.

I want every prop to come from its real source. For the tower, I load the level through the menu, the same way the button does with GESTIONEMENU.caricaliv. A small Level helper can do that. On level 2, no torre should exist, because its Awake removes it. On level 3, I take the tower from the scene. I take trematerra from the same level and the ghiacciaio from level 12. Hard-coded positions no longer make sense here. I will compare the explosions against the tower's position plus (0, 10, 0), against the ground's two points as the scene places them (checking only that the right point's x is greater than the left's), and against glacier.punto.

The scene side has to change for this to work. The level builder needs to add terra with its two explosion points, the tower, and a glacier on the ice scene. I also add the death panel's tornamenu button there. Because of that, the standalone menu test that attached tornamenu to a loose object should move. Its check, that the death panel returns to the menu, now belongs at the end of the level test where the giant dies.

For the rockets, I spawn a catapulta with FoeTests.Spawn and send it sparaforte three times, as its animation event would. Then I collect the three Rocket objects. For the wreck, I push the catapult into "confine" and find the catapultarotta it leaves behind. Asserting the name cavalieremorto(Clone) shows it came from the prefab's field. Both depend on the foe placeholder factory: fields such as rocket, and catapulta.cavalieremorto, must point to their own out-of-scene placeholder prefabs carrying Rocket and catapultarotta. Otherwise the instantiated clone would carry the foe itself. For the log, the tronco entry needs colltronco in its collider list. I then reach it through colliderdrago2 on spawned tronco and troncosx. Setting destra via the same loop the other collider scripts use replaces the manual flag.

There are a few edge cases. The order FindObjectsOfType returns is not guaranteed, but the three rockets are interchangeable before they are touched, so the deconstruction is fine. The log's expected explosions stay at ±5.5, so I should check that the spawn positions of 10 and -10 still give those. Loading level 12 after level 3 replaces the scene, so I count the explosions after touching the glacier with gambadx and before its thirty touches of the ground, and the debris assertion filters by the glacier's point.

The tests should pin down that the tower is absent before level 3 and shakes at 3. They should check that the ground's blasts hit its own two points and the big blast hits the right point. They should check that the catapult's throw produces rockets, that its death leaves the prefab wreck, and that both ram variants carry a working trigger.